The new Image commands (rotate, flip, the depth conversions) and the frequency filters (Fourier spectrum, Wiener, inverse) have no tests, and the test helpers can't build the inputs those tests need. Today they only produce small fixed colour files, such as a 20 x 10 BMP with its left half red. To test where a mark ends up after a rotation, or what a filter does to a grey page, a test needs three things: a page with content of its own choosing, a true 1-bit or 8-bit grey TIFF at a given resolution, and a way to read back the pixels the view shows.

The shared fixture module has helpers that write test files, and each makes one fixed picture. MakeBmp, for example, writes a 20 x 10 image at 24 or 32 bits with the left half red. That suits the load and save tests. It does not suit tests that rotate a page and then ask whether a 2 x 2 black corner mark moved to the expected place. It also does not suit filter tests, which need a grey page, such as a white square inside a black one, or a single black point to use as a degradation image.

I plan to add three helpers. MakeImage gives a 24-bit white bitmap of any size and passes a Graphics to the test so it can draw on it, which is enough for the marks and points. MakeGreyTiff cannot go through GDI+, because saving an 8bpp bitmap that way writes a palette image. I need a real MINISBLACK TIFF at 1 or 8 bits with a chosen resolution, because the mono-to-grey conversion probably depends on dpi. So I write it with LibTiff: one strip, X and Y resolution in inches, and scanlines I fill myself. The caller supplies a level function of (x, y). At 8 bits the level is stored as a byte. At 1 bit a pixel is set when its level is 128 or more, packed most significant bit first into a row of (width × bits + 7) \ 8 bytes. Each row buffer starts zeroed, so a clear bit stays black. A level outside 0 to 255 makes CByte throw, and I accept that for a test helper.

The third helper, Shown, returns view.Tiff.Picture as a Bitmap, which is the image the clipboard would get. The tests dispose what it returns, so I still need to confirm that Picture hands back a fresh bitmap and not the view's own copy.

The module also needs imports for TiffTag, Photometric and ResUnit, and for PixelFormat and ImageFormat, if it does not already have them. The tests should pin down the mark's position after each rotation and flip, the width and height swapping, the depth after each conversion, and the spectrum centre being the brightest point at 255. They should also check that a point degradation image leaves the page unchanged under both the Wiener and the inverse filter.